Reading the deployment ID from a packed hologram, whether from a file path or an in-memory byte buffer, does not work. Serialize writes fixed fields ahead of the header, so the reader parses from the wrong offset. Both paths should return the correct DeploymentId.

Both DeploymentId readers in HologramTools open a stream and immediately deserialize a PackedHologramHeader with FromMsgPack. The file-based one uses a FileStream and ReadBufferAsync with a 1 MB limit. The buffer-based one uses a MemoryStream and ReadBuffer with a 10 MB limit. The file path's own comment says it reads the header without the fixed 24-byte prefix that Serialize writes first. But neither path skips that prefix, so MsgPack decodes the magic, size and checksum as if they were header bytes. The result is probably null or garbage, and the DeploymentId is lost.

The fix is to consume the three prefix fields, in the order Serialize writes them: a UInt64 magic, an Int64 size and a UInt64 checksum. I skip them with the same typed reads instead of seeking 24 bytes, so the layout is explicit and this works on both stream types. I am not validating magic or checksum here, because these functions only peek at the header. A test should serialize a hologram, then check that both the file and the buffer functions return its DeploymentId.